The diagnostics tests for cable, connection and content decide pass or fail by comparing the CIM result's "ResultType" against a bare literal 1. Nothing at the call site says what 1 means, and the same literal is repeated in three places. Across the utility, other CIM status values are compared against unexplained numbers in the same way. The comparisons should read by meaning, and each value should be defined once, so a reader or a future change cannot misread or mistype it.

Each diagnostic handler loops over the instances that RunDiagnosticTest returns. It casts the "ResultType" property to UInt16 and treats a value equal to 1 as a pass. On a pass it unlocks the read-only result box, pastes the OK image and locks the box again. Any other value takes the failure path. The logic is correct, but the 1 carries no meaning, and the same literal appears once each in the cable, connection and content blocks.

I want one named constant for the passed result type, kept with the project's other shared constants, and all three checks should compare against it. The same cleanup is going on elsewhere: team setting registry values, temperature and speed codes, and list-view subitem indexes all get names instead of numbers. A local const in this file would be smaller, but it would break from that shared pattern. The constant's value has to stay 1, and its type has to compare cleanly with UInt16 so the behavior does not change. While I am in these lines I will drop the redundant parentheses around the cast's operand, since member access binds tighter than the cast anyway.

Nothing else in the loop changes. The image pasting, the read-only toggling and the failure branches all stay as they are. A test should confirm that a ResultType of 1 still shows the OK image for all three tests and that other values still take the failure path. It is probably also worth checking that no other "ResultType" comparison in the project still uses the bare literal.